The fuse-puzzle controller for level 07 is hard to read. The misspelled local `posiion` appears in three movement methods. The generic names `temp` and `temp2` are used both for the fuses swapped during a grab and for the list built on reset. The `foreach` loop variable is just `ob`, and the win check wraps its condition in redundant parentheses. Anyone maintaining the grab and swap logic has to stop and decode these names. I want the names to say what they hold and the stray syntax cleaned up, with gameplay behaving exactly as it does now.

The controller moves a grabber between stops. When the player presses a stop button, the method reads `grabber.transform.localPosition` into a local, sets y to -260 plus 160 times the stop index, and tweens there with iTween. Input is blocked until the oncomplete handler calls `UtilsMG.BlockOff`. `Take` and `MoveBack` follow the same pattern on x, going to -128 and back to 322. Each of them names that local `posiion`. The typo is harmless to the compiler, but it reads like a mistake and turns up in searches for "position" inconsistently. I'll rename it to `position` in all three methods. It is a local `Vector3` in each, so nothing outside its method can see it.

The grab logic is where the naming really matters. `grabOb1` is swapped with `fuses[4 - _currentPos]` and `grabOb2` with `fuses[5 - _currentPos]`, using `temp` and `temp2` as the swap buffers. Those buffers are not throwaway, though. After the win check, the code writes them back into the same slots, which restores the slots, including leaving them empty when nothing was held. Since they carry "what the grabber held before this grab" across the whole method, `held1` and `held2` describe them better than `temp`. I'll keep every read and write of them in the same place and order, so the swap, the WinCheck substitution and the restore behave identically.

Elsewhere, the reset path builds a fresh `List<GameObject>` from `_initFuses` and assigns it to `fuses`, also through a local called `temp`. That is a different scope from the grab method's `temp`, but the shared name suggests a link that doesn't exist. I'll call it `initFuses`. It differs from the field `_initFuses` only by the underscore, which is an accepted convention, and it can't collide. I considered just assigning `new List<GameObject>(_initFuses)` directly. That would change the code's shape more than a rename needs to, and I want this pass to stay a pure rename.

In the start-up code, the loop over `wins` that records `_initFusePos` uses `ob` as its variable. Those objects are fuses, so `fuse` is clearer. The win check's `if((isWin))` loses its extra parentheses. That is purely syntactic.

For edge cases, I have to make sure no new name collides with an existing field or lambda capture. The iTween oncomplete delegates capture `button` and `buttonCenter` and call `Grab`/`MoveBack`. None of them reference the renamed locals, so the capture semantics don't change. `position` must also not clash with any member named `position` on this `MonoBehaviour`. `transform.position` is accessed through `transform`, so a local named `position` is fine. Nothing outside this file can see these locals, so no other files need to change.

No logic changes, so the test is behavioral equivalence. Moving to stops 0 and 4 should still land at local y -260 and 380. Take should still reach x -128 and return to 322 with input blocked throughout. A grab with an empty grabber should still leave the slots empty after the win check while letting a correct arrangement win. Reset should restore `fuses` to the initial order. The project compiling cleanly is the main mechanical check.